Callers of the queue item often need only the progress percentage, yet today they must declare three throwaway counters to get it. Restoring existing queue items also forces every caller to pass delete and completed dates, even when none exist. Both calls should be simpler.

Today GetProgress has only one overload. It takes three ref ints for total, unmarked and marked records and returns the progress as an int. Any caller that wants just the number still has to declare and pass three locals. The new queue collection code, with its removal, insert and refresh work, will probably call these members more often, so I want a parameterless GetProgress. It will declare zeroed locals and forward to the ref overload, so the progress logic keeps a single home and cannot drift.

For InitializeExistingQueueItem, strDeleteDate and strCompletedDate are trailing string parameters, so I can give them empty-string defaults instead of adding another overload. Existing callers that pass all five arguments keep compiling unchanged. I still need to check that the method body already handles an empty string, the same as a caller passing "" would. A test should pin that GetProgress() returns the same value as the ref overload. It should also cover initializing an item with the date arguments omitted.